Exporting a panel configuration to an Excel workbook reports success even when individual sheets fail to export. Each sheet step notes a failure code, but the next step overwrites it, so the caller only ever sees the result of the final save. A panel whose general system settings sheet fails therefore comes back as 1. The export should still write and save every sheet it can. When the save succeeds, though, it should report a failure code for a sheet that failed rather than plain success, so that callers and tests can detect partial exports.

Right now the export method reuses one variable, iRetVal, for everything. It opens the workbook, then calls ExportCustomerInfo, ExportDetectors, ExportMultiCriteriaDetectors, ExportModules, ExportCommunicatorSettings, ExportEventCodes, ExportInputOutputDevices and ExportGeneralSystemSettings. Depending on the panel type it then calls ExportAnnunciators, ExportANNBus and ExportFunctionKeyConfiguration. After each call, a non-1 result is mapped to a page code from -1 to -8. The very next call assigns iRetVal again, and at the end SaveAndClose assigns it once more. The per-page codes are dead stores, and the method returns whatever SaveAndClose returns. The comment after the customer-info call even says as much.

I want to keep the control flow as it is. Every sheet is still attempted, the CustomerInfo sheet is still activated, and the workbook is still saved. A partial workbook is more useful than none, so I'm not going to return early on the first failing sheet. Instead I'll keep a separate accumulator, iExportErr, initialised to 1. Each failing step writes its page code into it, and iRetVal goes on holding the raw result of each call. After SaveAndClose, if the save returned 1, I'll replace iRetVal with iExportErr. If the save itself failed, its code wins, because an unsaved file matters more than a bad sheet. The -9 early return when CreateAndOpenWorkBook fails is untouched.

If several sheets fail, the last failure recorded wins, because later steps overwrite iExportErr. That means something like -8 beats -7 when both fail. I considered keeping the first failure, but last-wins matches how the existing code already assigns codes, and the comment I'm rewriting will state it plainly. Page 2 and page 8 each cover more than one call: detectors and multi-criteria detectors share -2, and annunciators, ANN bus and function keys share -8. The code alone won't say which of those failed. Both branches of the first ANN bus block, the four-model branch and the function-key branch need the same treatment so that no -8 path is missed.

Callers that compare the result to 1 will now see negative codes for partial exports that used to pass silently. That is the point of the change, but existing tests probably need updating. There is a test that exports a revision-5 panel with only the customer name set. Its AUX settings lists are empty because FillFacpWithDefaults, which would build them, isn't applied. So ExportGeneralSystemSettings fails there, and the test should now expect -7 after saving. The test should still confirm the file was written and contains the CustomerInfo sheet, which shows that the save happens despite the sheet failure.

Other call sites of export probably need a look to see how they treat non-1 results. It would also be worth a test with a fully defaulted panel that still returns 1, and ideally one where the save fails, to confirm that the save's code takes precedence.